In YModem and YModem-G batch sends, the sender begins the next file's header as soon as the previous file completes, without waiting for the receiver to ask for it with its start byte. The same is true after the last file, before the batch closes. Receivers that follow the protocol strictly can then lose or reject headers. The sender should wait for the receiver's request before each next header and before closing the batch.

Right now, once a file finishes, I bump SerialNative.FileIndex and jump straight to REDOTHETRANSFER if files remain. The only place that waits for the receiver's start byte is the loop before the first file. In YModem the receiver acknowledges the end of a file and then sends its start byte again to ask for the next header, including the final one that closes the batch. So for files after the first, and at the end, we run ahead of the receiver.

I'd rather reuse the existing wait loop than write a second one. That means putting a label just before it, re-arming _awaitingAck there, and sending YModem and YModem-G back to it after each file. The start byte may already have arrived in the last read, at the end of TxBuffer alongside the ACK. So I only go back to wait when the last received byte, TxBuffer(DataLength - 1), is not SingleByteToSend. After the loop, if FileIndex is already at or past FileCount, I jump to a new label just before the YModem table reset instead of starting another transfer. Whether the closing header actually goes out along that path still needs a look. Tests should cover a multi-file batch where the start byte comes with the ACK, one where it comes later, and the wait after the last file.